The Kardex test fixture builds its own warehouse from scratch. It creates an address, a storage location 1 ("Haupt"), the Kardex area and lift slot, and then hand-made default areas and slots for every special store type. It skips all of this if any storage location already exists. The test database's schema now supplies the main warehouse and the special-store default slots itself. The fixture should use that delivered warehouse and add only the Kardex lift area and its slot, and it should stay safe to run repeatedly.

Today the constructor of KardexTests checks `SELECT LagerortID FROM lagerort`. If that returns nothing, it inserts an anschrift row, then lagerort 1 tied to it via LAST_INSERT_ID(), then lagerbereich 801 'Kardex' and lagerplatz 801 'Lift 1'. It then loops over types 1, 2, 3, 4, 6, 7, 8, 10 and 11, creating a bereich and a bDefault platz at 810 + typ for each. The early return is tied to lagerort. Once the schema ships lagerort 1, that return fires every time, so the Kardex area and lift slot are never created. Rows the fixture builds itself would also duplicate or contradict the delivered special-store defaults.

I will drop the guard, the address, the lagerort insert and the loop entirely. The fixture keeps only two statements, bereich 801 under LagerOrtID 1 and platz 801 in it, both written as INSERT IGNORE. That makes the constructor idempotent when xUnit builds the class once per test against the shared MandantFixture. I could keep a guard and point it at lagerbereich 801 instead, but INSERT IGNORE does the same job with less code, and the other fixtures in this set use the same pattern. Mandant-level code that touches special stores will now find the schema's standard slots, probably under different IDs than 810 + typ. I should check that no Kardex test refers to those old IDs.

The other fixtures drop their own lagerort, Halle/Regal and Warenausgang/Konsignation setup as well, so all of them rely on the shipped data. A test should confirm that the Kardex lift at lagerplatz 801 resolves inside lagerort 1, and that running the constructor twice raises no duplicate-key error.